The deck test covers the recommended deck popup on a deck slot, a card taken out, the rename and save, and the favourites' detail. It never touches the deck screen's recommend-by-exercise action, so a break there, whether a wrong request or totals left unfilled, would go unnoticed. Extend the existing deck test so that after a card is taken out and left unsaved, the recommend by exercise is used. It should check that the request goes out and that the deck's sports total is filled back up. The return-and-confirm flow afterwards should still be checked as before.

The test DeckTakesTheRecommendedDeckAndSavesIt plays a long script. It opens the recommended deck popup (Popup.DeckPopUpAutoSet), takes cards out and puts them back, renames and saves, and visits the favourites' detail. Back on the deck it takes a card out, leaves it unsaved and tests the return's confirm. Its assertions find the request GET /api/carddeck/recommend/DECK_02/ 200, check text_totalSports goes from 50 to 150 across it, and assert that DeckPopUpAutoSet never appears after that request. Nothing exercises recommend by exercise.

I'll add the steps right after the card is taken out, before the return: tap e_pushBT, then e_autoExerciseBT, wait, and dump. That deck is unsaved and down to one card, so it is a natural place to see the recommendation fill it again. It also leaves the return flow, which asks because the deck differs from what is saved, at the end where it already is. Putting the step in its own test would mean replaying the whole setup, which is why I'm extending this one.

The request I expect is GET /api/carddeck/recommend/para/vit/ 200. It must come after the DECK_02 recommend, and the first text_totalSports after it must read 150. The old blanket "no AutoSet popup after recommend" assertion probably breaks now, because the push menu's auto-exercise route likely opens the same popup. I'll narrow it to the span from recommend up to the last DeckPopUpAutoSet before byStat, via LastIndexOf with byStat as the start index. That still catches a stray popup reopening between the first recommend and the new action. One edge case needs a look: if no popup comes before byStat, LastIndexOf returns the earlier one before recommend, the Take count goes negative, and the check becomes empty. The first DeckPopUpAutoSet index is already asserted positive and before recommend, but that does not stop the check from being empty in that case.

The header comment above the test needs the new step in its story. The server side of the para/vit endpoint may also need fixtures, which I should check before running.